Skin textures and meshes are found by joining the skins directory and the item's relative path with a hard-coded backslash. On Mono under Linux the separator is "/", so these assets fail to load. Skin assets should resolve correctly on every platform.

Right now, when a texture or mesh isn't cached yet, this service takes _skinsDirectory, appends a literal backslash, and then appends dispTex.Path or dispMesh.Path. The result is the key used for SingletonTextureCache.Instance.Get and SingletonMeshCache.Instance.Get. On Linux a backslash is not a separator, so the lookup misses. The widget that checks File.Exists on skinsDir plus Path has the same pattern and needs the same fix. The icon cache's shlwapi PathIsRoot call also blocks Mono and gets a System.IO replacement.

I'm using System.IO.Path.Combine rather than swapping in Path.DirectorySeparatorChar, because Combine adds a separator only when one is needed and doesn't double it if the directory already ends with one. One edge case: if a skin's relative path is actually rooted, Combine returns that path unchanged and ignores the skins directory, which the old concatenation never did. Another: skin files that still contain backslashes in their paths probably need a separate look. A test should load a skin asset from a nested skins directory on both Windows and Linux and assert that the combined path exists.